The order inspection main form has several faults. When it restores saved grid column settings, the visibility, width and order end up on the wrong columns. The backup barcode table is named only when exactly four tables come back, so any longer result loses its barcode data. The config folder path is built with a hard-coded backslash. The form also carries unused usings and a stray `components` field. The goal is to restore column layouts correctly, always pick up backup barcodes when a fourth table exists, and build paths portably.

In the column-restore loop, the code looks up `col` with `GrdwList.Columns.ColumnByFieldName(sFld)` and checks it for null. It then writes Visible, Width and VisibleIndex to `GrdwList.Columns[j]` instead of to that column. Position `j` in the saved XML has no guaranteed relation to the grid's column collection. So if the grid's columns were added in a different order, or a column was added or removed, the saved settings land on the wrong column. If the saved list is longer than the grid's columns, it may throw. The fix is to apply the values to `col`, which is exactly the column the null check already protects.

`DataTableToName` names tables 1 and 2 when there are at least three tables. It names table 3 "BarCode" only when the count is exactly four. If the procedure ever returns a fifth table, the backup barcodes are left unnamed. Code that looks them up by name probably gets nothing. I'll change the check to four or more and reword the comment to match. The other forms now pair backup rows with products by detail and related product codes rather than by index, so losing this table would matter.

For `sFilePath` I'll use `Path.DirectorySeparatorChar` in place of the literal backslash, matching how config and the XML helper now build their YH paths. `System.IO` must already be imported here for `Path`; I should check that. The `components` field and the Filtering, Mask and Layout usings seem unused. Before removing the field, I need to confirm the designer partial doesn't declare or dispose `components` itself. A test should save a layout, reorder the grid columns, reload, and check each field's width and visibility. It should also check that a five-table DataSet still gets a "BarCode" table.